Several problems in the file checks break normal runs. A file in the default Windows-1252 encoding never takes the plain reader path and always goes down the Unicode path. When a fixed-width file fails its width check, the file stays open, so later handling of it can fail. A CL file checked as CSV ends up in the outstanding table, not the closings table. Running the same day's data a second time fails when the verified daily file is renamed. Each of these cases should just work, so that reruns and CL imports behave as expected.

Each validator opens the file with a StreamReader using Encoding.Default and reads it to the end. It then compares encod against "Windows-1252" to choose between ReadCSVToTable or returnTable and the Unicode variants. The value is probably the encoding's WebName, and WebName is lowercase, "windows-1252". So this exact comparison never matches, and every file takes the Unicode branch. I'll change the literal to "windows-1252" in every validator here, including validateOSFileCSV. The sales validator and the other reader compare the same way, so they need the same lowercase literal. I could switch to a case-insensitive comparison instead. Keeping the exact lowercase match in all places is simpler and leaves the comments that describe "an exact WebName" still true.

In the fixed-width branches, a bad width is found while reading lines through filechk. The code logs the error, appends to MailErrorBody and returns false, but never closes filechk. The handle probably stays open until garbage collection, and a later move or delete of that file in the same run can fail. I'll close filechk just before each of those early returns. Wrapping the reader in a using block would be tidier. It would also mean restructuring loops that have other exits, and I want to keep this fix narrow. I still need to check whether any other early return in those loops skips the close.

validateOSFileCSV says it handles OS or CL files. On success, though, it always assigns dtint to dtOUTSTANDING, so a CL file never fills dtCLOSINGS. Whatever reads closings afterwards then sees nothing, or stale data. I'll branch on strFileType == "CL" and set dtCLOSINGS in that case, leaving dtOUTSTANDING for every other type. The summary comment should say this too. Any caller that expected a CL result in dtOUTSTANDING probably needs a look.

For daily output, the file is written under its plain name and only renamed with the md5 suffix once it is closed. If a run covers a day already processed, with identical content, the hashed target name already exists. File.Move then throws because it does not overwrite. Deleting the hashed target first fixes that, and File.Delete does not throw when the file is absent. The content is identical by definition of the hash, so nothing is lost. The monthly writer has the same rerun problem and gets the same delete-before-move. It also stops putting '/' into its date, since a slash in a file name would be taken as a folder.

A test should feed a plain Windows-1252 file through each validator and confirm the non-Unicode table reader is called. It should trigger a width failure and then check the file can be deleted right away. It should validate a CL CSV and confirm dtCLOSINGS is filled while dtOUTSTANDING is left alone. Finally, it should run the same day's data twice and confirm the second run completes, leaving exactly one hashed daily file.